When the install/uninstall worker posts its result to the property sheet, nothing happens. The sheet's status stays at its initial value, its images stay in place, and the finish page never appears, so the user never sees the outcome. The sheet should handle that posted result on its own thread: record the status, drop its images and show the finish page.

Today the CSPSheet message map is just the CBCGPPropertySheet base map with no entries of its own. CSPSheet_PostInstalUninstal posts WM_USER + 1 (0x401) with the status in wParam, but no handler matches it, so CSPSheet_GetInstalUninstalStatus keeps returning 0. Posting is the right channel because the worker thread should not touch the sheet or its pages directly, so I am keeping the post and giving the sheet a 0x401 entry. The entry uses the AfxSig_lwl signature with a handler that takes wParam and lParam and returns 0. The handler stores (int)wParam as the status, removes the sheet's images and activates the finish page at offset 23960. To test this, the sheet has to be a real object with its HWND at offset 32, its image indices and its four pages. Until now tests only allocated 23968 raw bytes. So I also need a constructor that fills those fields and creates the window, and SqlTests has to switch to it.

The new test should post 0x401 with status 1 and confirm the status is still 0 before dispatch. It should then peek exactly one message, route it through CWnd_OnWndMsg with the sheet's map and expect it to be handled. Afterwards the queue should be empty, the status should be 1, the sheet's five recorded image entries should all be zero, and the finish page's window should exist.